Pages across the UI decide who may edit by comparing AccessLevel to a bare literal 1. The meaning of that value is nowhere stated, and it is repeated in many places. Replace it everywhere with a single named meaning so write-permission checks read clearly and stay consistent.

In the reports page, two checks compare AccessLevel to a literal 1. The first lets a posted setEntries value reach saveEntriesButtonClick. The second, when it fails, disables textSaveEntries and looks up btnSetEntries. The same literal guards editors, buttons and delete and save handlers in the Alerts, SchTasks and Cfg pages and in the page-access editor. Nothing explains that 1 means "may write". A change to that value would mean hunting down every copy, and one copy that falls out of step would leave an inconsistent gate.

I'm replacing each literal with AccessLevelWrite. It probably lives on the shared page base class next to AccessLevel, where it needs to be declared with the value 1 so that behaviour stays identical. Some comments in the Cfg page still say "access level 1". They stay accurate, though they could now name the constant. Any other file still comparing against 1 needs a search. A test should confirm that level 1 can still save entries and that other levels still see the field and button disabled.